Copying a folder fails in two ways. When the source folder is missing, the user gets a low-level error instead of the clear "Source directory does not exist" message. When files already exist in the destination, the copy stops partway. Re-running a copy onto an existing folder should overwrite the files and finish.

At present DirectoryCopy builds a DirectoryInfo and calls GetDirectories before it checks dir.Exists. For a missing source, GetDirectories throws first, so the friendly DirectoryNotFoundException with the path in its message never runs. The fix is to move the GetDirectories call below the existence check. I keep the check itself and the message text as they are.

The second problem is in the file loop. It calls file.CopyTo(temppath, false), which throws as soon as a target file already exists. Because the destination folder is created only when it is missing, copying onto an earlier copy is clearly expected, and it fails on the first file that is already there. Passing true overwrites instead, and this carries into subfolders when copySubDirs is set. I could skip existing files instead of overwriting them, but that would leave stale content behind. I still need to check whether any caller depends on the old throwing behaviour. Tests should cover two cases: a missing source throws DirectoryNotFoundException with the path in the message, and copying twice into the same destination succeeds with the newer content in place.